Several defects show up with multiple SIP lines, and they should all be fixed together. A proxy password set for one line is handed to every later line, including lines that have none. When an update drops an endpoint, it leaves the endpoint's dictionary but is never disposed. Start, stop, update, initialize and the headset handlers touch the same endpoint and line collections from different threads with no coordination. The "endpoint is active" alert can be published again while the endpoint is already active. Each line should get only its own settings, dropped endpoints should be released, concurrent callers should not corrupt shared state, and the alert should appear once.

Today the class builds one `options` dictionary from the "sipendpoint." configuration keys and passes that same instance to every `SIPEndpoint`. When `AuthenticateWithDNPassword` is on and a line has a password, the code writes `proxies.proxy0.password` and `proxies.proxy1.password` straight into it. The doc comment even says the password "stays for the next" line. A second line without a password therefore authenticates with the first line's secret. The fix is to copy the dictionary per endpoint and write the passwords into the copy. The shared dictionary then stays exactly what the configuration produced. I copy rather than remove the keys afterwards, because the endpoint may keep a reference to the dictionary it was given.

The second problem is threading. `startedSipEndpoints`, `sipEndpointsStartInProgress` and `medias` are read and written from `Initialize`, `Update`, the start path that builds the medias map, `StopSIPEndpoint`, `StartEndpoint` (which runs on its own thread), `Dispose`, the key lookup, and the two remaining-calls helpers. Nothing coordinates them, so an `Update` can enumerate the dictionary while another thread mutates it. I add one private `syncRoot` and take it around each of those critical sections. A single lock is simpler to reason about than one lock per collection, and C# monitors are re-entrant, so nested calls from the same thread do not deadlock. In `StartEndpoint` I hold the lock only for the key computation and the dictionary lookup. `Start` and the waits that follow stay outside it, so a slow headset or connection wait does not block `Update` or stop. The final removal from `sipEndpointsStartInProgress` is also locked. For `RemainingSEPActiveCalls` and `ClearRemainingSEPActiveCalls`, I snapshot the endpoint list under the lock and call into the endpoints outside it.

The headset handlers loop over `medias.Keys` while `Initialize` may be rebuilding that map. They should instead iterate a copy taken under the lock, through a small private helper. The `else` branch in the not-ready handler runs even when `medias` is null, as its own comment notes. Routing it through the helper does not change what happens there, and that null case still needs its own look.

In `Update`, the removal loop collects every alias of an endpoint so that a shared DR endpoint leaves the dictionary entirely, but it never disposes the endpoint. I dispose it when its first alias is reached, which I detect by checking whether the key is already in `removeList`. That way a DR endpoint registered under several keys is disposed exactly once. Disposing while holding the lock is a risk I still need to check: if `SIPEndpoint.Dispose` waits on a callback that itself needs `syncRoot`, this would deadlock.

For the alert, the active branch sets `isIWIpEndpointActive = true` and publishes whenever `raised` is set, even if the flag was already true. I record the previous value and publish only on the transition from inactive to active. In the same branch, when the endpoint reports `IsWaitingConnectionReady`, I pause briefly so the surrounding wait does not spin. I should confirm how that loop exits before relying on it.

Tests should cover the following:
- Two lines are created where only the first has a DN password, and the second endpoint's options contain no proxy password while the shared options are untouched.
- `Update` drops a DR endpoint registered under two keys, and both keys disappear while `Dispose` runs once.
- The active condition is seen repeatedly, and one `AlertEvent` is published.
- `Update` and `Initialize` run concurrently with a start, and no collection-modified exception occurs.
- A headset ready or not-ready event arrives while `Initialize` rebuilds the lines, and it completes cleanly.